Today a lobby room puts one loose icon per game into its scroll area. It should instead group its games two to a machine holder, the way the real lobby lays machines out. When a room has an odd number of games, the last holder's second slot should be empty, with id 0. In the high limit room, each pair should also sit inside that room's own holder. A click on either icon in a holder must still raise GameClicked with that game's id and the page location. The start-up lobby test should check this grouping.

Right now the room builder asks the icon model factory for a model per pair of ids. It then unpacks Machine1 and Machine2, skips any machine whose id is 0, and adds a LobbyIconDownloadingUiControl for each remaining machine directly to RoomScroll. The pairing exists in the model but is lost on screen. The test matches that: it finds icons by type and expects slot ids 1, 3, 4. I want the scroll to hold LobbyMachineHolderUiControl items, each with Icon1 and Icon2 created up front and bound through SetData to the pair's model.

I'm not flattening the pair and re-grouping later, because the holder already takes the whole icon model. That keeps the "second machine none" case inside the holder rather than dropping it. The builder needs the room type, so its constructor takes a RoomType. For HighLimit it wraps the holder in a HighLimitRoomMachineHolderUiControl before adding it to the scroll. Both icons of each holder still go to the DynamicIconManager queue. Whoever constructs LobbyRoomBuilder has to pass the type, and that probably means the lobby screen. A separate test covers the high limit room's single holder.

In this test, games 1, 3 and 4 in room 1 should give two holders, with slot pairs (1,3) and (4,0). That pins down the odd-count padding. Clicking holders[0].Icon2's IconButton should yield exactly (3, Page), which proves the second icon in a holder is wired to its own game. The test name and the using directive for the new holder type need updating to match.